The columns grid for a table is behind what it should be. It cannot offer a column the descriptions or text custom field values that columns of the same name already have elsewhere in the repository. A lookup cannot be dragged onto a column. The linked lookup does not show as a link to its node. Nested JSON/struct columns are not shown by their full path. Columns should get all of this, and they should be handled the same way as procedure parameters where term links are concerned. That spares users retyping documentation and lets them reach linked objects quickly.

Today `ColumnRow` derives from `BaseRow` and implements only `IObjectWithLinkedTerms`. It keeps its own `ObjectType` property, which the constructor sets to Column. It has its own non-virtual `ParentObjectType`, taken from `TableType` or else from the parent object row. It carries the lookup as loose fields, `LookupName` and `LookupDescriptionPlain`, plus the id fields the row already holds. The column type is only the string code `Type`. Nothing on the row can receive suggestions, and nothing marks it as a target for a dragged lookup. Code that wants to treat columns and parameters alike has to special-case each class.

I will move `ColumnRow` onto the same shared base that `ParameterRow` is moving to, `BasicRow`. Both classes then override `ObjectType` and `ParentObjectType`, and generic code can ask any row what it is and what owns it. `ParameterRow` overrides `ObjectType` as a fixed getter, while the column keeps a settable one. That means the base has to allow both forms, so I still need to look at how it is declared. I keep the existing body of `ParentObjectType` and only mark it as an override. Both rows also get the same `LinkedTermsIdsWithBracesString`. It concatenates the linked terms' braced ids and yields an empty string when the container or its data is null, so grid filtering or display of term links works the same way for both.

For suggestions, the row implements `IObjectWithSuggestedDescriptions` and holds a dictionary from field name to a list of candidate texts. The suggestion manager keys its fields by "description" and by custom field names, case-insensitively. So the dictionary uses `StringComparer.OrdinalIgnoreCase` too, and a field whose name differs only in case is not missed. I make it a get-only property that is created up front. The manager then replaces the contents without null checks, and the grid never binds it because it is marked not browsable.

For the lookup, I store the value in `LookupNode` instead of computing it on every access. A computed property would hand the hyperlink editor a new object each time the grid reads it. The cost is that `SetLookupNode` must be called after the row is loaded and after every link or unlink. Otherwise the link goes stale, so each place that changes the lookup fields needs checking. When `LookupId` is null the node is null. Otherwise the node points at a Lookup whose container is the database given by `LookupDatabaseId`, captioned with `LookupName`. `ILookupDraggable` is what the drag-drop code probably looks for, and I have to confirm which members it requires. I also expose `ObjectSubtype`, which reads `Type` as a column subtype. What `StringToType` returns for an unknown or empty code needs a look.

The full name and its HTML form go through the shared `ColumnNames` helpers with `Path`, `Name` and `Title`. I do not format them here, so the grid and the diagrams render nested columns identically.

Tests should pin down several things. A suggestion stored under "Description" can be read back as "description". `SetLookupNode` yields null without a lookup id, and with one yields a node of type Lookup in a Database container, with the lookup's name. The linked-term id string is empty for a null container and otherwise the plain concatenation of the braced ids in order. A new column row still reports Column as its object type. `ObjectSubtype` maps known type codes correctly.